The tests for the back end leave gaps. The store round-trip test never checks that a backup set's virtual machines survive being written and read back, and it never exercises the clean-up records. The executor program has no tests at all. We want coverage showing that it refuses an unknown id, a job that is already running and a restore job, that it leaves the restore job's status untouched, and that for a real backup it exits with 0 or 1 according to the job's result. It is the command-line entry point for scheduled runs, so regressions there are costly.

The store test, StoreReadsBackEachSetAsItsOwnType, inserts a BackupSet with a network target, an excluded disk and a weekly schedule, plus a RestoreSet. It then reads them back and checks each piece. Two persisted things go unchecked. One is the VMs collection on a backup set. The other is the CONSTANTS.CleanUps collection, which holds entries tying a backup set's ID to a vSphere ManagedObjectReference. I'll extend this test rather than write a new one, because it already has a seeded store. I'll add a VirtualMachineInfo with an empty disk list and assert that exactly one VM comes back, named "web". Then I'll insert a CleanUp for the backup's ID, find it by BackupSetID, check that the reference's Value is still "vm-12", and assert that Delete on its Id returns true. That covers insert, query, nested-object mapping and delete together.

The executor is harder because it is a separate process. The test class already has Seed, Run, NewStore and a Programs folder. The executor opens whatever store it uses by default, probably a Data/CloudBackup.db path relative to its own folder. Pointing it at the test's store through a new command-line option would mean changing the program only to suit the tests. Instead I'll add a small helper. It takes the directory of a fresh store from NewStore, copies every file from Programs into it, sets CONSTANTS.StoreFile to dir/Data/CloudBackup.db and returns the directory. I still need to confirm that this path really is the executor's default. If it isn't, the test and the process would talk to different databases, and the refusal test would pass for the wrong reason.

The first executor test seeds a BackupSet in the Running state and a RestoreSet in the Idle state. It runs the copied CloudBackup.Executor.exe with "--id" for "unknown", for the busy job and for the restore job, and expects exit code 1 each time. An exit code alone can't tell "refused" apart from "started and failed". So I'll also assert that the restore job is still Idle afterwards. That pins down that the executor turns a restore away before it touches the job's status.

The second test is a theory with two cases, Successful expecting 0 and Failed expecting 1. It seeds an Idle BackupSet and starts the executor on a background task. The process won't finish until the job ends, and nothing real will perform the backup here. So the test polls the store until it sees JobStatus.Starting, then calls End on that entity itself. The poll tries at most 100 times and sleeps 100 ms each time. It uses a null-conditional check because the first read hasn't happened yet. After the loop I assert Starting explicitly, so a timeout fails with a clear message instead of a null reference.

There are edge cases. If the executor never reaches Starting, waiting on executor.Result could hang. The assertion before End stops the test before that wait. The process may still linger, and Run probably has its own limit, which is worth checking. Calling End from the test relies on the executor watching the stored status rather than an in-memory one. That is exactly the contract this test is meant to pin down.

No production code changes here. The helper copies files into the store's directory, so each test gets an isolated copy and nothing collides between tests. Because CONSTANTS.StoreFile is global, these tests must not run in parallel with others in the class. I should check that the existing collection setup already guarantees this.